The fast-forward button acts in the wrong game state. During the intro, clicking it does not fast-forward the board, and during play it fast-forwards when it should not. Clicking it during the intro should speed the board along, so players can skip the wait.

In OnLeftClick, when the button is not disabled, the first branch checks whether InterfaceManager.State equals GameState.Playing. If so, it calls BoardController.FastForward() and _QuickFlash(). The next branch handles PreScramble by flagging a skip. Per the summary comment, any other state only hides the button. So during the intro the click falls through and just hides the button, while during actual play it fast-forwards. That is the wrong state. The fix is to compare against GameState.Intro instead and to update the summary comment so it says the same.

I keep the PreScramble branch and the fall-through as they are. I'm not adding a Playing branch, because fast-forwarding mid-game isn't wanted. Other places that decide when the button is visible or enabled probably deserve a look too, so it shows during the intro. A test should click in Intro and expect FastForward plus the flash. It should click in Playing and see neither called. It should click in PreScramble and still see the skip flagged.